The search box control cannot preload a selection. Assigning a table to its checked data stores the table and does nothing else: the shown item, its ID and its code stay blank. Callers also cannot get the whole selected row, and the displayed text cannot be read or set through the control's Text. Forms that edit existing records, such as the goods maintenance screens, need all three.

Right now CheckedData is a plain auto-property. A form that opens an existing record and assigns a DataTable to it never updates SearchedPKMember or SearchedValue. The search routine is the only place those get set. It finds a candidate row, updates the ID and code, writes ShownColumn into _text and raises SearchedItemChanged when the ID changes. But it keeps only the ID and code, so a caller that wants another column of the found row has to look it up again. Text also goes to the UserControl's own Text, not the inner text box.

I'll give CheckedData a backing field. When the value is a DataTable with at least one row and an IDColumn column, the setter takes the first row as the selection: it sets SearchedPKMember from IDColumn, and SearchedValue from CodeColumn if that column exists, otherwise null. The new SearchedItem property, which has a private setter, holds that row. In the search routine, SearchedItem is set to the found row, or null. Text gets overridden to read and write _text.Text.

Edge cases: a non-table value, an empty table, or a table without the ID column only stores the value and leaves the current selection alone. The setter does not raise SearchedItemChanged or change the displayed text. Tests should cover preloading a row and then reading the ID, code and item, and that a failed search clears SearchedItem.